In the bag shop, buying bag slots upgrades are marked "Нет в продаже" once they are past the player's current bag size. This works for bags with 8, 12 or 15 slots, but a player whose bag has 5 slots still sees the first upgrade as purchasable. That label should also read "Нет в продаже", matching the other tiers.

The method in shopBag checks PlayerData.myBag.slots against 15, 12 and 8. Each match writes "Нет в продаже" into a prefix of PriceTexts: all four labels for 15, the first three for 12, the first two for 8. Nothing handles 5, and the comment says so directly, so with a 5-slot bag every price label keeps its earlier text. The fix is one more branch for 5 that marks PriceTexts[0]. That follows the existing pattern and keeps each tier explicit. I could rewrite it as a loop over a count derived from the slot number, but the separate ifs are how the rest of the method reads, and the change is small.

The labels are never set back, and the new branch only sets text, so those comments stay true. They do need rewording so they no longer say that 5 marks nothing. Slot counts other than 5, 8, 12 and 15 still mark no labels.

A test should pin down that with 5 slots only the first label changes and the others keep their text, and that 8, 12 and 15 behave as before.